Decimal values in key-value property strings, such as "duration:0.5" on a scene transition, are read using the machine's culture, so under a decimal-comma culture like vi-VN they come out wrong. They should read identically everywhere. A scene created without a transition should also accept transition settings.

Right now `SceneTransition`'s property setter parses `duration` with the two-argument `float.TryParse`, which uses the current culture. Under vi-VN the period is not the decimal separator, so "0.5" is either misread or rejected. A rejection leaves `duration` at 0, so Run completes immediately. The same call appears at every float key in the action components and in the float, vector and rect `Set` helpers, so all of them need fixing. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes the reading. It also keeps thousands separators out, and the documented rule that an unparsable value gives 0 still holds.

I also want a way to get a copy of a transition of the same type with the same settings, probably so a scene whose transition is null can start from its own copy rather than a shared instance. The calling code still needs a look. The test should switch `CurrentCulture` to vi-VN, set "duration:0.5", restore the culture, and assert 0.5. It should also do the same on a scene created with `transition = null`.